The flow for a brand-new user, at tutorial step 2 or below, has no test. This is the path from tribe selection through character creation into the first story. Nothing guards that this user reaches the first tutorial story (tutorial/adv1) rather than the home screen. Nothing checks that the right progress step is reported to the server while the tutorial is still unfinished. I want a regression test covering this onboarding path.

The first-tutorial scene handles new users this way. When the user's TutorialStepNo is 2 or less, it should push TribeSelect, then BootCharacterCreate, then AdventureMain. The adventure scene's start parameter should carry "tutorial/adv1" as the story. It should also send a TutorialProgressRequest for AdventurePartFirst with end_flag 1. This is probably right today, but no test pins it. A change that routes the user to home, or that reports the wrong step, would slip through unnoticed.

I'll add a test next to the existing ones, using the same StartGame, RunUntil and Stop scaffolding in try/finally. It sets TutorialStepNo to 2, starts "FirstTutorial", and waits for CpFirstTutorialSceneFsm. Then it records the scenes pushed until CpAdventureSceneFsm is on top. It should assert that exact scene sequence and dig the story id out of the nested start-parameter dictionaries. The progress request may be sent asynchronously. So the test first runs until the fake GameApi has recorded one, with a 500 limit, and only then checks the step and end flag. It also asserts that IsFinishedTutorial remains false, so finishing the first part doesn't mark the whole tutorial done.